When I open one slot of an APAX coupler or local system, its window is titled generically, for example "APAX I/O slot 0" or the coupler model plus "slot 0". It does not say which module sits in that slot. For analog input modules (5013, 5017, 5018), the channel values from a coupler appear as raw counts, not as engineering values. Once the slot list is read, the slot window should be named after its module, like "APAX-5017 slot 0". Analog inputs should read in their range's format and unit, like "-2.500 V". This matters because raw counts are meaningless to an operator.

Today FormApax5070IOModule and FormApaxIOModule both derive directly from ApaxFormBase. Each sets m_iSlot itself after the base constructor runs, and each passes a fixed title built from the slot number. When the slot list arrives, ApaxFormBase.ShowSlots stores it in m_szSlots and only builds "Slot " channel names when m_iSlot is negative. For a slot window nothing updates the title. The values go through the base ValueText, which for the coupler case means raw register counts. SlotModel already extracts the four-character model of the current slot, but it is private and unused by these forms.

The two slot forms behave identically apart from their transport: adamModbus for the coupler socket and adamCtl for the local controller. So I want one shared intermediate class, ApaxSlotForm, between them and ApaxFormBase, rather than duplicating overrides in both. It takes the slot in a protected constructor so m_iSlot is set before either subclass's constructor body runs. Both subclasses stop assigning it themselves. I also keep a public parameterless constructor, probably for the designer. To hook in, ShowSlots becomes virtual and SlotModel becomes protected.

In the ShowSlots override I call the base first so m_szSlots is stored. Then I rename only when the list is non-null, the slot index is within bounds, and the entry is non-empty. Otherwise the original title stays. The new name "APAX-" + module + " slot " + index goes into m_szModel, the form's Text and lblTitle. The first status bar item gets it too, if there is a status bar with at least one item, since that item shows the model followed by a colon.

For values, the ValueText override applies only when SlotModel() is one of 5013, 5017 or 5018 and ReadRange succeeds for the channel. Anything else falls back to the base text, so digital modules and range-read failures look as before. The coupler hands back raw counts, so when adamModbus is set I scale the value with AnalogInput.GetScaledValue over the range code. The local controller already returns values, so I leave them unscaled. The text uses the range's float format, formatted with the invariant culture so decimal separators don't vary, then a space and the unit name. ReadRange is overridden to go through adamModbus.AnalogInput().GetInputRange for the slot and channel, or adamCtl.GetInputRange otherwise. I still need to confirm that the base ReadRange is virtual with that signature.

One subtlety: SlotModel indexes m_szSlots only when m_iSlot is in range, and it returns the first four characters. Entries like "5017" match the table directly, and longer strings are truncated. ValueText may run before the slot list is read. In that case SlotModel yields an empty string, no analog module matches, and the base text is shown. That is fine.

A test should stand up a fake coupler on loopback that answers "?SlotInfo" with "5017;5040", slot 0 values with 24576, and "?InputRange,0,0" with 1. It then builds FormApax5070IOModule for slot 0 with null info, dataset and timeouts, and calls RefreshConfiguration(true). It should assert the window title is "APAX-5017 slot 0" and that ReadValues returns "-2.500 V". That pins down the naming, the scaling of raw counts, and the format and unit.